When the game is run from the console, the output reports texts and pictures as they appear, change, move or go. It reports nothing about sound, so nobody can tell which music a scene starts, whether the music is muted, or which effects play. The console run should also report the music that is playing, with its clip and whether it is muted, and each effect sound as it starts. This lets audio behaviour be checked by reading the output.

The console host loads scene 0 and runs frames in real time. Each frame, ShowChanges collects a line for every live Text and Image worth showing, keyed by component, and prints the lines that differ from the previous frame. SoundManager now plays music on a looping AudioSource and effects through PlayOneShot on a second source, so the host has real sources to observe. Nothing in ShowChanges looks at them.

Music and effects behave differently, so I handle them two ways. Music is a state that lasts, so it fits the existing per-frame snapshot. For each live AudioSource that is looping and playing, I add an entry of the form "path: music clipname", with " (muted)" appended when it is muted. The usual diffing then prints a line when the music starts, switches clip, or is muted or unmuted, and treats it as gone when it stops. An effect is a one-shot event that a snapshot could miss between frames. For those I subscribe to AudioSource.OneShotStarted before LoadScene(0) and print "path: sound clipname" immediately, so even the first scene's sounds are caught. The looping check also keeps the effects source out of the snapshot. One edge case: a looping source that is playing is probably always given a clip by PlayBGSound, so reading a.clip.name should not hit null. I should confirm that no other looping source can play without a clip.

The header comment and the ShowChanges comment need to mention sound. The tests check the same behaviour directly: the music clip and mute state per scene, and no one-shot effects heard while effects are muted.